In the parameter's setting lookup, every read of `Settings` is wrapped in an explicit cast to `ISettingsReader` before `GetSetting` is called. This adds noise and hides whether the cast is needed at all. The lookup should call `GetSetting` on `Settings` directly, with behaviour unchanged.

The lookup checks whether `allSettingKeys` contains the current `settingsKey`. If it does, it returns `GetSetting(settingsKey, DefaultValue).ToString()`. If it does not and `OldKeys` is non-null, it walks the old keys and returns the first one present. Both returns cast `Settings` to `ISettingsReader` first. I take that cast to be redundant, because `GetSetting` is probably already reachable through the declared type of `Settings`. That still needs a look. If `Settings` is typed as something that implements `ISettingsReader` explicitly, or if it has its own `GetSetting` overload with different behaviour, dropping the cast would fail to compile or would bind to a different method.

I'll remove the cast at both call sites rather than introduce a local of type `ISettingsReader`. A local would keep the indirection the cleanup is meant to get rid of. Key order, the `DefaultValue` fallback and the `ToString()` call stay the same. A test should confirm three things: the new key is returned when present, an old key is returned when only that one exists, and the default comes back when neither exists.